The service and data-access code still carries two older names: every namespace starts with GalvoVan, and the EF Core context type and the field that holds it are named after Briletro. Neither name matches the Beas business product the code now serves. This makes the code hard to navigate and gives new contributors the wrong idea about which product it belongs to. The root namespace, the context type and the context variables should all use the Beas business naming consistently across every service. Behaviour, queries and error semantics must stay exactly as they are.

Today ResourcesService sits in GalvoVan.Services.Implementations.Entities.Resources. It imports its models, exceptions and repository interfaces from GalvoVan.* namespaces and reaches the database through a field called briletroContext. DeleteAsync runs a chain of AnyAsync guards against Operations, ItemRoutings, WorkOrderRoutings, WorkOrderTimeStamps, ItemRoutingTools and WorkOrderRoutingTools. It throws EntityInUseException with the matching tag for each one. It then loads transit times, downtimes, consumables, calendars, plannings and resource-type maintenance objects, removes them together with the resource in a single SaveChangesAsync, and afterwards re-aggregates the group. RecalcCapacityAsync, RecalcCapacityBulkAsync and BuildRecalcTargetsQuery use the same field. None of that logic is wrong. The only problem is naming.

The cause is that the project's identity has moved on while the identifiers have not. The context type is still BriletroDbContext, and the root namespace is still GalvoVan. I want everything under BeasBusiness, with the context renamed to BeasDbContext and the injected field and constructor parameter renamed to beasContext. That keeps the variable name aligned with its type, so a reader sees at once which database the code talks to.

I could bridge the gap with using aliases or a thin subclass that keeps the old names alive. I am rejecting that, because it leaves two names for one thing and the confusion lingers. I also don't want to rename only the type and keep briletroContext as the field name, since that half-step reads worse than either consistent state. A straight rename of namespaces, type and field, applied everywhere at once, is the cleanest option. It is mechanical, and the compiler will catch anything I miss.

This class is partial. The briletroContext field and the constructor probably live in another part of ResourcesService, so that part has to change in the same step or this file stops compiling. The same applies to WorkOrderRoutingsService, MilestonesService and QcInspectionPlansService: each declares its own field and constructor parameter and needs the type, field and usings updated. Beyond the services, the context class itself, the dependency-injection registration, the mapping and model namespaces, the exception types and any test projects that reference GalvoVan.* all still need a look. If migrations or a model snapshot carry the old namespace, they need a look too, but I must not disturb table or column mappings.

I have to be careful not to alter behaviour along the way. The exception codes such as "RESOURCE", "ITEM_ROUTING_RESOURCE" and "WORK_ORDER_OPERATION_RESOURCE" are strings that clients may depend on, and they stay as they are. Other things must remain exactly as they are, not just be renamed:
- The maintenance-object filter on BaseObjectType == "resource".
- Reading the trimmed group before Remove.
- The silent ignore of an unknown code in RecalcCapacityAsync, in contrast to the throw in DeleteAsync.
- The ChangeTracker.Clear calls after each recompute and group aggregation.
- The AsNoTracking root of BuildRecalcTargetsQuery.

The existing comments, including the Spanish ones, are left as they are.

For verification, the first gate is a clean build of the whole solution, since any leftover reference to the old names surfaces there. After that, tests should pin down that DeleteAsync still throws EntityNotFoundException for a missing code and the right EntityInUseException tag for each kind of usage. They should also confirm that a successful delete removes the resource and its dependent rows together, and that RecalcCapacityAsync does nothing for an unknown code while stamping ModifiedTimestamp and ModifiedUser for a known one.